The modules view class is hard to read and maintain. Its locals carry placeholder names like text, num, num3, flag and flag2. Most conditions are first stored in a throwaway bool and then tested on the next line. The index builder spells the "f", "c" and "m" field names as literals even though the class already names them. It also pulls in two using directives it never needs. I want this class cleaned up so the next person can follow the scan, copy-selection and indexing logic at a glance. Its behaviour must stay exactly the same, including the index contents and when the copy password is asked.

Today the class reads mechanically. Conditions are computed into locals such as flag, flag2, flag3, enableNext, isWebAtsTOC and anyModuleSelectedForCopy, and each is then tested immediately. Values from the tree control land in text, num and num3. IdxProcessItem writes fields "f", "c" and "m" as string literals and builds the module key as "m" plus the parent folder name. The usings for System.CodeDom.Compiler and System.Runtime.CompilerServices look unused. I want to rename and inline without changing a single observable effect.

Most of this is mechanical. I inline each throwaway bool straight into its if. I rename text to result where it is only the ref out-parameter of ExecuteLegacyUI or ScanTree. The ExecuteLegacyUI return value becomes treeCtrlNumber, the TWTShellMinObj instance becomes minObj, and the file-walk position becomes pos, with the nearby comment updated to match. In IdxScanGroup, num3 becomes item. In IdxProcessItem, text becomes moduleKey. In Scan, flag2 becomes unusedFlag and cTWTFastScanUpdateInfo becomes updateInfo. ScanTree receives the same bool by ref in four slots, so I keep it as one shared variable rather than splitting it. That keeps any aliasing the control might rely on exactly as it is.

The negated checks need care. SelectForCopy and DoModuleCopy store the negation of CheckCopyAdminPassword and then test the negation of that. Both collapse to a plain call to CheckCopyAdminPassword in the condition. SelectAllForCopy tests the negation of "select and not password-ok". By De Morgan that is "not select, or password-ok", and short-circuiting still calls CheckCopyAdminPassword only when select is true. So deselecting still never prompts, as its comment says. In IdxScanGroup I drop the indexMode local and read m_IndexMode directly in both comparisons. Nothing in the loop body writes that field, so reading it twice is equivalent.

For the field names I would rather use the class's existing field-name constants than keep literals that can drift from the search side. The spelling of c_IdxFileFiled, c_IdxCaptionFiled and c_IdxModuleFiled is odd, but I will not rename them here. The module key now starts with c_IdxModuleFiled instead of the literal "m". That is only correct if the constant's value is exactly "m", so I need to check each constant's value before relying on it. Otherwise stored keys would stop matching "mabc"-style lookups. I also need a quick look that nothing in the file, such as attributes or generated-code markers, still uses the two usings I am dropping.

Several behaviours must stay exactly as they are. Event raising for AxPreviewKeyDown, DblClick, SetStatusText and UpdateCopyUI keeps the same null check followed by a field invoke. Dispose keeps the "disposing and components not null" test. The nested directory wrapper's Close still guards on _dir. The Scan path still pushes the ShowModNames and ShowModIds flags before ScanTree, and still re-checks listed files afterwards.

A test should build the index for a small tree with nested groups under each IndexMode_t. It should then assert that the stored "f" and "m" values and the tokenized "c" captions match what the current code produces, including the leading space and the lowercased "m"-prefixed key. For the copy flow, it should check that SelectAllForCopy(false) clears m_SelectedFilesForCopy without any password prompt. SelectForCopy, DoModuleCopy and SelectAllForCopy(true) should do nothing when the password check fails. Finally, a rescan should restore the check marks for files still listed for copy.